Partway through, the test for reopening saved papers rebuilds the database just before the vocabulary-paper step. That throws away the grammar questions and papers seeded at the start. The whole scenario should run on one consistent data set, so the vocabulary check, including the name with an apostrophe, happens alongside the existing grammar papers. Otherwise later steps silently run against a different database.

Right now the test calls Ui.Reset and then Ui.FreshDb with questions A1 to A3, W1 and W2, plus a raw MY_PAPER insert for '지난달'. It then saves two grammar papers through InsertMyPaper_GRAMMAR. Before the vocabulary part it calls Ui.FreshDb again, seeding only words V1 to V3. Judging by the name, that second call probably replaces everything seeded earlier, so "2반 중간", "3반 기말" and the old paper disappear while the main form stays open. Any later step that expects them, and the vocabulary step itself, then runs against a state that no real user could reach. It is also easy to misread when one of these steps fails.

FreshDb already takes a variable list of seed rows and SQL, so I'll seed the three Ui.Word rows in the initial FreshDb next to the questions and drop the second call. I won't add a separate insert helper. The word codes V1 to V3 don't clash with the question codes. The paper list in the selection dialog will now hold grammar and vocabulary papers together, and Tick matches by the name "Tom's words", so it should still pick the right row. The test should still prove that the vocabulary paper saved as V3, V1, V2 reloads in that order and that the quoted name round-trips, now with the earlier papers still present.